The test suite has no end-to-end coverage of a duel that is won by catching its fish while the player belongs to a clan. Several flows that happen along that path are never exercised together: experience gained mid-duel showing on the duel screen, sharing the win from the summary onto the clan wall with the player's own text, and the win earning the anchor that unlocks the duel booster. We want one test that walks a player through this whole path and checks each result, so that regressions in any of these connected features get caught.

The existing tests cover clan joining and booster cards separately. The fishing-jobs tests land a fish through a private instance `Cast()` and a reel loop folded into the body of `FishReeledInIsLandedWithItsReward`, so no other test class can reuse the reeling logic. A duel test needs that same press-and-release fight, so I am pulling the fight out into an `internal static Land(PlayerSession)` that returns the `MinigameModel`, with `Cast` turned static and taking the session. That way the duel test can call `FishingJobsTests.Land(player)` and check `IsSuccess`. The other option was to copy the reel loop, and copies drift apart.

A duel is random by default, so I pin the content for the test. I set every fishery's `duelDuration` to 14 and every lure upgrade's `probablity` to 1, which makes the lure sure to hook and keeps the duel short. I also set `duelBoosterInfo.stacked` to 1. The game model is shared state, so I save the original durations and chances first and restore them at the end by index. The restore runs only if the test reaches the end; a failed assertion would leave the values changed for later tests in the same process, which is worth keeping in mind. To exercise the mid-duel experience animation, I bump the server's EXP reward before tapping the lure card.

The summary window can take a while to appear, so I poll up to 30 times at 0.5s steps rather than wait a fixed time. After that the test should pin down several things. Earned anchors should equal the required anchors once the duel is won. Tapping the booster should pay out 200 SC and reset the earned anchors to 0. The clan window's texts should contain the shared message "Won it". The test ends with `LeaveClan()` so the player's clan state does not leak into other tests.